The project does not build. Several call sites for the dice pool's add and remove methods, and for other game-controller helpers, do not match the current signatures. Some pass argument names the methods do not declare. Others probably leave out arguments that are required today. Everything should compile again, and adding or removing a single die should need nothing more than the die itself.

Today `IncreaseDiceAmount` and `DecreaseDiceAmount` both require `amount`. Two callers pass named arguments `isFeatured`, `isInsert` and `isReset`, but the method actually declares `insertAsFirst`, `updateDicePoolText` and `triggerOnDieAddedToDicePoolEvents`, so those calls fail. I will switch those callers to positional arguments. In declared order that gives amount 1, `insertAsFirst` false, `updateDicePoolText` true, `triggerOnDieAddedToDicePoolEvents` false and a default spawn position. The names the callers used don't line up with these slots, so I still need to confirm the resulting flags are what they meant. `SetIsNewRun(isNewRun:)` and `DiceDiscovered` get the same treatment: positional arguments and an optional `dontGetOtherTiersDiscover`.

I could rename the method's parameters to fit the callers, but the current names describe the behaviour, and other code probably relies on them. Instead I'll default `amount` to 1 on both methods, which probably covers other callers that pass only the die. A test should check that calling each method with just a die adds or removes exactly one copy, and that the added-to-pool events stay off by default.